We are moving the solution to the current NetTopologySuite release, which no longer ships the separate GeoAPI interface package. The import step that copies map features into an open farm still declares its geometries with the old GeoAPI types, so it no longer fits the library we build against. This step must keep working exactly as it does now. Point features within 300 feet of a field, polygon features within their category's distance, and soil sample points inside a field must still be assigned to that farm, because users rely on these features arriving with their fields.

The import code reads each field's WKT with `parser` and then checks three feature lists against it. Point features are buffered by 300.0 × 0.3048 metres through `GeoProjection.Buffer`. Polygon features are buffered by category: 10, 11 and 2 by 300 feet, 9 by 1000 feet, and every other category, such as lakes and ponds, is tested with its raw geometry. Soil sample points are read as they are. In each case the code intersects the result with the field, and when the intersection is not empty it stamps `SnapMapFarmID` from `geoFarm` and keeps the feature. All the local variables holding these shapes are typed `GeoAPI.Geometries.IGeometry`.

The cause is the library itself. Newer NetTopologySuite drops the GeoAPI interfaces and works with the concrete `NetTopologySuite.Geometries.Geometry` class. The reader now returns that class, and `Intersection` and `IsEmpty` live on it, so declarations against `IGeometry` no longer match. I could switch these locals to `var`, or put a using alias at the top of the file so the old name still resolves. I'd rather name `NetTopologySuite.Geometries.Geometry` in full. That keeps the file as explicit as it is now, and it avoids an alias that looks like GeoAPI but isn't. The change is only a type swap: the buffer distances, the category tests, the `IsEmpty == false` check and the ID assignment all stay the same.

Edge cases sit mostly in the library, not in this code. `Intersection` on an invalid or self-intersecting polygon can throw in either version, so I'm not adding guards that didn't exist before. An empty `mapField.GeoFeature` still skips the whole block. The 91.44 m and 304.8 m distances still reach `proj.Buffer` in metres as before. Other places probably need the same treatment. The package references have to move from GeoAPI to the newer NetTopologySuite. The project's WKT reader and `GeoProjection`, and any other file still importing `GeoAPI.Geometries`, need a look. Some of these may use `ICoordinate`, `IGeometryFactory` or `Coordinate`-related interfaces that were renamed as well.

A test should pin down behaviour, not types. For one field polygon I'd check that a point feature a little under 300 feet outside it is copied, and one a little over is not. A category 9 polygon should be copied within 1000 feet and left out beyond that. An unbuffered category should be copied only when it actually overlaps the field. A soil sample point inside the field should get the farm's `SnapMapFarmID`, and one outside should not.